On the Eve row Pro controllers, setting onClickedCallback only stores the handler, so it is never called when the row is clicked. Assigning a handler there should make it fire on the row's click, and reassigning it should replace the old one rather than stack it.

Right now the onClickedCallback setter in syvelinGui3dEveRowSwitchProController only writes _onClickedCallback. Nothing in the property connects that field to _baseItem, which is where the click is raised, so a handler set through this property probably never runs. The neighbouring onClick property does forward straight to _baseItem.onClickedCallback, and that is most likely why clicks work for callers who use onClick. Whether other code in the class ever invokes _onClickedCallback still needs a look. I could have onClickedCallback just alias onClick, but that would throw away the separate field that the getter returns. Callers may also rely on onClick to set the base delegate directly.

So the setter first unsubscribes the old _onClickedCallback from _baseItem.onClickedCallback, then stores the new value, then subscribes it. That makes reassignment a swap rather than an accumulation. Removing a null delegate, or assigning null, is harmless with delegate -= and +=. One catch is that onClick's setter overwrites the base delegate outright, which would drop this subscription. The same setter fix goes into the Tuner, Seeker, Scenario, Info, DropDown, Slider and Shutter controllers. A test should assign a handler, click, and expect one call. Then it should reassign, click, and expect only the new handler to fire, once.